The cmdlet declarations across the NSX policy SDK name the PowerShell cmdlet attribute and verb class by short names, so they depend on imported namespaces and could resolve to the wrong type. Make every declaration fully qualified, keeping each command name, such as Invoke-GlobalInfraDeleteTier1StaticRoutes, exactly the same.

Right now InvokeGlobalInfraDeleteTier1StaticRoutes is marked with Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraDeleteTier1StaticRoutes"), and both names resolve through the file's using directives. If the SDK or its bindings bring in a type with the same short name, that lookup probably becomes ambiguous or binds to the wrong type. The ALB reader files already qualify OutputTypeAttribute and PSCmdlet in full, so the current style is mixed. The safest fix is to spell out System.Management.Automation.CmdletAttribute and System.Management.Automation.VerbsLifecycle.Invoke. Dropping or rearranging using directives instead would be fragile, because any later import could bring the clash back.

I'm changing only the cmdlet attribute line in each file, including this one. The verb and noun strings stay exactly as they are, so the exported command names don't change. OutputType and PSCmdlet stay short here for now. A test should use reflection to check that the class carries CmdletAttribute with VerbName "Invoke" and NounName "GlobalInfraDeleteTier1StaticRoutes", and that the module still exports the command.